The local that holds the shared COM unit-of-measure factory in the grain file reader is named `imginUOMFactory`, which is unclear and misleading. It should be renamed to plainly say it is the UOM factory, matching a naming cleanup across the eicFOD readers, with no change in behavior.

In ReadFiles, one `ImpsUOMFactory` is created through `Common.CreateObject("mpsUOMEngine.mpsUOMFactory")` and passed to `Read` on each selected `GS3RCDGrainFile`, together with the loader cast to `IfoSummaryLoader3`, the callback and the `nFile * 100` progress offset. The local is called `imginUOMFactory`, and the "imgin" prefix is unclear; it says nothing about what the object is. I am renaming it to `uomFactory`. The forage reader has the same pattern, and the cotton reader's `_factory` and `num` locals are getting the same plain-naming cleanup.

This is a rename only. The creation call, the `Selected` check, the `nFile` counting and the `isOK` assignment all stay as they are. I am renaming the local rather than introducing a shared field or helper, because the factory is still created once per ReadFiles call, and keeping that scope avoids any lifetime change. Both uses sit inside this method, so nothing outside it needs updating. Existing read tests should still pass, so no new test is needed.